The method that builds a new DASH_Subfunction for a step keeps the result in a local named `test`, even though it holds a subfunction, not a test. The same converter code has other misleading names. This makes the insert, register and call-node logic harder to follow and review. The names should describe what they hold, and behaviour must stay exactly the same.

The method draws a prefix from `Converter.GetNextPrefix()`, constructs a `DASH_Subfunction` and stores it in a local named `test`. It then inserts it into `_stepList` at index `lb`, or appends it when `lb >= _stepList.Count`. It registers it through `SortedFunctionList.FindOrAdd` and, when `attachedSequence` is set, builds a `SubfunctionNode` from its `FunctionName`, and finally returns it. Nothing is wrong functionally. The problem is the name, which suggests the object is a test step when it is the built subfunction. That is especially confusing here because real tests appear nearby, for example `Test.Name` during naming. I'll rename it to `subfunction` everywhere in the method.

I'm keeping `callereNode` and the rest of the structure as they are so this stays a pure rename. The same pass covers similar locals elsewhere: `_passingName` becomes `subfunctionName`, `snum` becomes `failStep`, `wordMBase` becomes `templateShape` and `detail` becomes `diagnosticStep`. No new tests are needed. The existing converter tests should pass unchanged, confirming that prefix consumption, list ordering and the returned instance are unaffected.